When the server's welcome answer arrives more than once, the XP game settings pile up. This happens for both the main list and the glass-scene list, and also for the daily reward list. The duplicate xp entries distort lookups that expect one entry per level or slot. Each new answer should replace the earlier settings, not add to them.

Right now setServerSettings and setServerSettingsGlass take the JSON array, build an XP_GAME_SETTINGS per element and add it to the static ServerSettings or glassServerSettings list. Nothing empties the list first, and the doc comment even admits that a second call leaves duplicate xp entries. Because the lists are static, they outlive scenes and reconnects. So any repeated welcome answer doubles the contents, and earlier entries carry settings that may be stale. The simplest fix is to clear each list at the top of its setter before the loop, so the latest answer fully defines the settings. Deduplicating by xp is the alternative, but it would keep entries the server no longer sends.

DayRewardsUiHandler.setRewardsJson has the same append-only pattern on its static rewards list. OnEnable reads one entry per item slot in order, so it needs the same clear. The doc comments should say "replaces". A test should call each setter twice with different arrays and check that the list then holds only the second array's entries, in order. An empty array should leave the list empty.